When I pick a program for a hot key in the application settings form, the path it stores is wrong whenever the program is not exactly one folder deep. Only the first two parts of the path are kept, and a path that uses forward slashes is not split at all. The stored hot-key entry should name the program's real folder and file, in the usual \folder\;file form, so the hot key launches what I picked.

Today the open-file handler in Form4 takes openFileDialog1.FileName, splits it on backslashes, and builds \ + strlst[0] + \; + strlst[1]. That only holds for a program exactly one folder deep, like \Windows\pword.exe. Anything deeper is cut down to its first folder and whatever follows it. A path that the dialog returns with forward slashes has no backslashes to split on. I'll normalise the name by replacing '/' with '\\' first. Then I'll join every segment except the last into the folder and use the last segment as the file, with string.Join over strlst from 0 to Length - 1. The output keeps the \dir\;file form that btnDefault_Click uses, so the defaults and the lookup side stay compatible. The comment describing the old rule needs updating to match.

To test it, the test has to drive a real file dialog. I'll add a PickFile helper. It runs the action and, on a timer, finds the dialog form, types the file name and clicks Open. The test makes a nested temp folder with tool.exe in it, picks it for comboBox1 index 2, and checks that textBox1 shows the folder plus \;tool.exe. It then clicks btnOK and checks that scanner.GetHotKeyInfo(2, …) returns the same string.